The instruction classes for masked move, move, bitwise AND/OR/XOR and bitwise NOT are padded with needless ceremony. Each yes/no property (box, output, normal, timer, counter, bit-hex display, branch) and each fixed value (symbol length, column offset, display prompt) is first stored in a throwaway local and then returned. The clone-restore local has a misleading name, and literal zeros are cast to short for no reason. I want these classes tidied so they read plainly, with every returned value and behaviour left exactly as it is. That makes later edits and reviews across the family easier.

In inst_move_masked every predicate declares a local such as ret or box_inst, gives it a constant, and returns it. isBoxInst, isOutputInst and isBitHexDisplayInst give true. isNormalInst, isTimerInst, isCounterInst and isBranchInst give false. getInstrSymbolLength returns 4, getInst_ColValueOffset returns 2, and getDisplayPrompt returns inst_Prompts.p.sPrompt_display, each through a local. restoreFromInstrClone casts instClone into a variable called newInst, but nothing new is created: it is the clone, so the name misleads. The value-list setup passes (short) 0 to Module1.AddAllUnSetIntMWVals and AddNextUnSetLLIntVal.

Nothing is broken. The same boilerplate is simply repeated across the sibling instruction classes (inst_move, inst_bitwise_and_or_xor, inst_bitwise_not), and it hides the one fact each method states. I return the constant directly and rename newInst to clone. I keep the explicit cast of instClone to the concrete type, because the field reads need it. I keep the explanatory comments too, since they still describe the behaviour: the fixed length of "(MM)", and the bit-pattern reason for the bit-hex flag. I considered a shared helper or a base-class default for these flags. The values differ between classes, though: inst_move answers false to isBitHexDisplayInst where the bitwise classes answer true. So each override stays, just shorter.

Dropping the (short) casts needs care. A literal 0 converts implicitly to short, so if the parameter is declared short the calls bind the same way. If either method has an overload taking int, however, the bare literal would choose it instead. I still need to check Module1's signatures for such overloads before making this edit, and the same applies to every sibling class I touch. In restoreFromInstrClone the order stays as it is: the base restore runs first, an early false leaves the slots untouched, and then pValRec0, pValRec1 and pValRec2 are copied from the clone. The cast still throws if the clone is the wrong type, as before.

The same edits go into the sibling classes so the family stays uniform. In inst_bitwise_and_or_xor the symbol length is computed from getInstrSymbol(this.type).Length rather than fixed, so there I only inline the expression. Its pValRec0 declaration sits above the summary comment that documents all three slots, so I move it below that comment, where the comment describes it.

A test should pin the values, not the shape of the code. For inst_move_masked that means the seven flags with the results listed above, a symbol length of 4, a column offset of 2, and the display prompt. It should also check that restoreFromInstrClone copies all three slot references and leaves them unchanged when the base restore fails. Finally, the value dialog should fill with the same integer candidates and the same default selection as before.